In the spin control's button layout code, a local flag is named as if it meant only the HorizontalSplit align. In fact it is set for any column-based layout, including Right and Left. The name misleads readers and should describe what the flag actually means.

The method picks a layout action from UpDownAlign. If any of Right, Left or HorizontalSplit is set, it switches to SetGridColumnPosition and sets a boolean. That boolean is then passed to ResizeButtons. It is called horizontalSplit, but it is true for Right and Left as well as HorizontalSplit. Someone reading ResizeButtons(horizontalSplit) could reasonably think resizing only changes in split mode. The nearby comment already says these three aligns lay the slots out in columns, and the branch itself is marked "horizontal layout". So horizontalLayout is the accurate name.

This is a rename of a local variable only. The condition, the layout action and the call to ResizeButtons stay exactly as they are, so behaviour cannot change. The parameter name inside ResizeButtons probably deserves a look for the same confusion, but the call site doesn't depend on it. No new test is needed; existing layout behaviour for each align should simply stay as it is.